When the published local audio frame runs at a rate below 48 kHz, such as 16 kHz, the file-audio mixer writes its 48 kHz ring samples one-for-one and throws away everything past the target frame count. The mixed file audio then plays slowed down and loses its later part. Mixed file audio needs to stay time-correct at whatever rate the frame has.

In FileAudioMixer the mix loop reads n frames from each 48 kHz slot and calls MixFrame at index i. It skips any i at or above dstFrames. So for a 16 kHz frame holding 160 frames, only the first 160 ring frames are used. That is the first third of the 10 ms, stretched across the whole frame, and the other 320 are discarded. I want each ring frame i to land on the destination index range from i*dstFrames/mixFrames up to but not including (i+1)*dstFrames/mixFrames, using integer division. When downsampling, most ring frames map to an empty range and one in three writes a sample. When upsampling, a ring frame fills several destination frames. I choose this over real interpolation because it is nearest-sample and cheap, and the ring still advances exactly n frames. The peak tracking stays per ring frame.

The test in AudioMixingTests pushes 960 interleaved samples whose values step by two, then calls onLocalProcessedAudioFrame with a 16 kHz stereo frame. It checks that every destination index d from 0 to 159 holds a value in the range 3d to 3d+2. That proves the whole 10 ms is spread by time: nothing is slowed down and the tail is not dropped.